Submitting the license activation form with only a license number filled in, and no name, company or e-mail address, should not reach the license server. The user should get a clear "License Entry" message with an OK button and be able to correct the form.

The tests already check that a malformed number like "ABC-123" is rejected without any request reaching LicenseServerMain, since Last_Request stays Nothing. Nothing checks the case where the number looks valid but the user's name, company and e-mail fields are empty. The activation form probably goes ahead and sends that incomplete request, and the need is to stop it locally with a message the user can act on. The validation itself belongs in frmLicenseActivation's register handler, in another file that still needs a look. Here I pin the behaviour down in a test.

I can't use the existing Register helper, because it probably fills in the user details as well. Instead I call Run_With_Dialogs on oLicense.Enter_License directly. The callback sets only txtLicenseNumber to the same well-formed number the next test uses, then clicks RegisterKey. Any other dialog gets closed so the run can't hang. The test asserts that the second form seen is "MessageBoxForm|License Entry|OK" and that Last_Request is still Nothing. Putting it before the valid registration keeps Last_Request clean for that check.